When an image field holds a file reference (a "fileid=" style value) and that file has since been deleted or can't be found, the content builder control throws a null reference exception and the module fails to render. Missing files should be tolerated quietly, leaving the image out instead of breaking the page.

In two places the control handles a value of the form something=id. It lowercases it, splits on '=', and passes tokens[1] to FileManager.Instance.GetFile. It then builds a path from PortalSettings.HomeDirectory plus fi.Folder plus fi.FileName. GetFile probably returns null when the id no longer maps to a file, so dereferencing fi throws. In the first spot, which sets FormatedUrl, I'll only assign when fi is non-null. FormatedUrl then keeps whatever it held before; I should check its initial value so that an empty or default URL is what gets emitted. In the template replacement loop, I'll substitute an empty string for the field token when fi is null, so the placeholder disappears rather than leaving raw markup.

I'm not guarding Convert.ToInt32 or a missing tokens[1]; malformed values stay out of scope here. A test should pin down that a reference to a nonexistent file id renders without an exception, that the template placeholder becomes empty, and that valid ids still produce the same ReturnImagePath output as today.